The strategies form wires its "add distance list" button to a click handler called stratOtherListBtn_Click, a name that doesn't match any control. Readers can't tell which button the handler serves. Handler names should match the control they belong to, so the code is easier to navigate and maintain.

Right now stratAddDisListBtn's Click event is hooked to stratOtherListBtn_Click. That method fetches the multi-strategy name and text lists through UserObj.StrategiesMultiGetNameList and StrategiesMultiGetTextList. The behavior is fine. Only the name is off: nothing called stratOtherListBtn is wired to it at this point, so the name is misleading. The same kind of drift turns up elsewhere in the project, for example activeCustomizeBtn_Click behind activeAdaptBtn, and I'm renaming those to match their controls too.

I'll rename the method to stratAddDisListBtn_Click and update the event hookup in InitializeComponent to point at it. I won't add a second handler or leave the old name in place. The body doesn't change. I still need to search the project for any other reference to stratOtherListBtn_Click, including resources or other partial files, or the build will break. No logic changes, so the real check is that it compiles and that clicking the button still opens the same list behavior.